Several cloud tests end by calling service.Stop() on the local mock cloud service. This call runs only when every assertion before it passes, so the tests clean up differently on success and on failure. Stopping the service inside a single test may also disturb tests that run after it. Each test should leave the service's lifetime to whatever owns it, so tests stay independent and behave the same whether they pass or fail.

Four tests in CloudTests end with a bare service.Stop(): the Dropbox PlaySession test, the iCloud registry test with GameOptions.cloud, the sync-results test, and the long Trace test of UploadFile and related calls. Because the call comes last, any failing Assert skips it, so cleanup depends on the test outcome. If service is shared across tests or owned by something with its own teardown, which I still need to confirm, an explicit stop inside one test is at best redundant and at worst stops the service while other tests still need it. I'm not adding try/finally around each Stop: that would copy the same cleanup into every test. It is simpler to leave the service's lifetime to its owner.

So I'm deleting those four trailing calls and nothing else. The assertions stay as they are. I need to check that the service really is shut down somewhere else, such as a using block, a dispose hook or a fixture, so a listener isn't left running. The check that matters is that the tests pass both alone and in the same run, in any order.